The admin reboot page always reboots one hard-coded device, whatever the admin intends. It also closes before the server confirms the request, so a failed reboot goes unnoticed. The admin should be able to enter the IMEI of the device to reboot. The page should close only after the reboot is recorded and should show the server's error otherwise. The admin tests should also cover server failures on the activation and QR pages.

RebootViewModel.OnReboot now fires SuperAdministrators_RebootDeviceAsync with the literal "867223027124890" and pops the page without waiting. The AggregateException catch below it can therefore never see a server error. I'll give the view model an IMEI property bound to an entry on the page, pass it to the call, and Wait() on the task. Any server error then arrives wrapped in an AggregateException that the existing catch unpacks. PopAsync runs only after success. Blocking is consistent with how the error reporter already waits on its task. The reboot page gains an input, so the button moves from position 1 to 2.

The admin reboot test should type a different IMEI, 867223027124891, into field 1 and tap 2. It then asserts that Store.Reboots holds exactly that IMEI, which proves the value is no longer hard-coded. With the new Run.Failing hook, I also want the activation and QR tests to make GetActiveViewModel and GetDeviceQRViewModel fail first. Each should show "【错误】服务器出错" and then recover once Failing is cleared.